When a saved search is open and I search again, or save it again, the scope comes from whatever account and folder are selected in the sidebar. It should come from the account and mailboxes the saved search was opened with. Otherwise re-running or re-saving a saved search quietly searches or stores the wrong place.

Right now the search path calls Find.Narrow with account?.Id and folder?.Path, which come from the current sidebar selection. It then passes null for the folder list to MailCore.Find. A saved search carries its own AccountId and Folders, but none of that reaches the query. So with a saved search open, a "this folder" search runs against whatever folder happens to be selected, or against nothing useful if none is. I'll prefer openSearch?.AccountId and fall back to account?.Id. When searchScope equals Find.ThisFolder, I'll pass openSearch?.Folders; in other scopes it stays null. If no saved search is open, behaviour should be unchanged.

The save path also has to use openSearch's account. When the scope is "folder" and no folder is selected, it should carry openSearch.Folders, so re-saving doesn't lose the mailboxes. Tests should cover three cases: a saved search opened with another account is re-run and narrows to that account; "this folder" is re-run with its stored mailboxes; and re-saving keeps both.